The UI tests for opening the origin and destination maps from the move screen call the view model's navigation commands directly. If the labels on the screen are not wired up, the tests still pass. The tests should tap the labels the way a driver does, so they check what the user actually experiences.

Right now the map test opens the move screen and then runs detail.ToMoveDetailMapsOrigin and detail.ToMoveDetailMapsDestination through Run. After each one it waits for MoveDetailsMapView and checks that the GEOFENCE_POINT pin is at the move's origin or destination coordinates. Because this bypasses the page, a broken gesture binding on the labels would go unnoticed. Other tests in the suite are being moved onto session.Tap by AutomationId for the same reason. The assertions and the Back/WaitFor<MoveDetails> steps in between stay the same.

I'll use session.Tap("lblOriginInfo") and session.Tap("lblDestinationInfo"). Tap works on "the button (or gesture)" with that AutomationId, so it should fire a tap gesture on a label. I still need to confirm that the MoveDetails labels carry exactly those AutomationIds and have a tap gesture bound to the commands, otherwise Find or WaitFor will fail. The detail variable is probably still used elsewhere in the test, so I'll leave it.